The save-as, colour-entry and pointer-conflict code in the TDocumentSpace document space is hard to read and review. Most conditions go through throwaway booleans named flag, flag2 and so on, and values carry names like num, b2, empty, kt and ku. Two private methods are named CheckDocumentadress and CheckDocumentAdress, differing only by the case of one letter. I want this code tidied so each name says what it holds and each condition reads directly. Nothing the user sees may change: the same checks, messages, copied files and colour conversion.

Across this part of TDocumentSpace, almost every if statement first stores its condition in a local boolean (flag, flag2 … flag9, exists, @checked) and then tests that local, sometimes negated a second time with !flag. The save-as routine, the RGB565 validator, the descriptor-pointer conflict scan and the two checkbox handlers all follow this pattern. Screen numbers read from column 0 of dgvPictureList are called num, the colour channels are b, b2 and b3, the conflicting-screens string is empty, and the backing fields for RotateImg and tbColor are kt and ku. None of this is wrong, but reading it means mentally substituting each flag back into its condition.

The worst spot is the conflict check. CheckDocumentadress(doc, out string) builds the message text, and CheckDocumentAdress(ushort, ShowBase) returns the page numbers whose other-typed display objects cover a pointer. The two names differ only by the case of one letter, so it is easy to call or edit the wrong one. I'll rename the list-returning helper ScreensCoveringPointer, which says what it returns, and leave CheckDocumentadress alone since CheckAllAddress calls it and its comment references stay accurate. Renaming the string-producing one instead would touch more callers and still leave a near-collision.

I prefer inlining the conditions over keeping named booleans with better names. Each condition is used exactly once, right where it is computed, and most are short enough to read inline. The one long one, the key filter accepting hex digits, space, backspace and '.', has a comment above it already. For toolStripButton40_Click I'll keep the shape !(RowCount <= 0 || Document == null) rather than applying De Morgan, so the inlined test is visibly the same one. Everything else is just a local's name: pageNo for the screen number, red, green and blue for the channels, rgb565 for the parsed value, and otherScreens for the out string.

The colour code needs care. Bytes promote to int for &, << and +, so the (int) casts around b & 128 and in the final packing can go without changing the result. In the packing expression, + binds tighter than &, so (red << 16) + (green << 8) + blue & 16777215 still masks the whole sum, as before. Compound assignments like red &= 248 on a byte compile as they did. The shifts on rgb565 are untouched, so green still comes from (rgb565 << 5) >> 8 truncated to a byte.

The field renames reach outside this file. kt is declared in the partial class file that handles save-as checks and ku in the one holding currRectangle and InShowColor. Both declarations must become rotateImg and tbColorValue together with the properties here. I should probably search the whole partial class for any other use of kt, ku or CheckDocumentAdress before building. In the property-window code the same kind of tidy-up applies to the touch-area strings: the temporaries for the object array and the TextBox fold into single assignments with the same text.

Since behaviour must not move, a test should pin the observable results rather than the structure. tbColor_Validating should turn 0xFFFF into 0xFFFFFF, 0x001F into 0x0000FF, 0xF800 into red 0xFF and 0x07E0 into green 0xFF. Invalid hex should leave InShowColor and tbColor unchanged. For the conflict check, two screens whose objects of different config types overlap a Desc_Point should still produce the same message with each conflicting page listed once. A same-type object should still never be reported against itself.